On the level select screen, a level whose match type is neither of the specifically handled ones shows the drift icon, but its button's normal sprite is the classic icon. The button can therefore swap to the classic icon when its state resets, so the icon looks inconsistent. The drift icon should stay put.

In LevelButton, the switch over the match type sets LevelTypeTex.spriteName and the UIButton's normalSprite together. The cases above the default keep the two matched; the versus case, for example, uses VersusModeTexName for the normal sprite. The default branch sets spriteName to DriftModeTexName but normalSprite to ClassicModeTexName. NGUI's UIButton probably puts normalSprite back onto the sprite whenever the button returns to its normal state, such as after hover or press. So the drift icon probably gets replaced by the classic one once the player interacts with the button. The comment even records this split as intended, and that no longer holds.

I'll make normalSprite use DriftModeTexName, matching the other cases, and shorten the comment. I'll leave the label as ClassicTypeName, since "racing" is the wanted text. A test should check that for a default-type level, spriteName and normalSprite are both the drift name after setup.